The commission-calculation data access class (ComissaoApuracaoDAL) reaches the connection string through the bare name `Configuracao.RegraNegocio.Conexao` everywhere it opens a SQL connection. The persistence layer is gaining new DAL classes and namespaces, and probably something named `Configuracao` becomes visible from this code. The short name then no longer reliably means the business-rules configuration in the `Modelo` namespace, which can break the build or resolve to the wrong symbol. Every connection in this class should keep using the same configured connection string, written so that it cannot be mistaken for another symbol. Behaviour should not change.

Every method in ComissaoApuracaoDAL that touches the database opens a `SqlConnection` inside a `using` block. That covers the include, update, existence check, listing, the consistency check `ConsistirCruzamentoApuracaoComRetornoDasDatasCruzadas`, and the two-step vendor collection followed by a transactional write. Each one takes its connection string from `Configuracao.RegraNegocio.Conexao` and relies on the compiler to resolve `Configuracao` to the type in `Modelo`, probably through a `using Modelo;` directive.

That resolution is fragile. C# looks for a simple name in the enclosing namespaces before it looks at imported ones. If anything called `Configuracao` exists along the containing namespace chain, such as a namespace or type under `Persistencia`, it wins over the imported `Modelo.Configuracao`. The reference then either fails to compile or binds to something unintended. The persistence layer is growing new namespaces like `Persistencia.Contabil`, `Persistencia.CanalComercial` and `Persistencia.Comercial`, so the chance of such a collision is real. I still need to confirm exactly which symbol causes the clash, or would cause it. The new DAL classes already write `Modelo.Configuracao.RegraNegocio.Conexao` from the start. The SpedFiscal DALs are being converted to the same form in this effort, so I am aligning this class with that convention.

I could add a using alias at the top of the file, or rename whatever clashes. An alias hides the intent in one line far from the call sites, and each file would need its own. Renaming the other symbol reaches into code I don't own here and might break its callers. I also considered `global::Modelo.Configuracao`, which is the most robust form. However, the sibling files use the plain `Modelo.` prefix, and consistency matters more here unless something named `Modelo` also turns up under `Persistencia`. I'll check for that. So I'm qualifying each call site explicitly, which is mechanical and reviewable at a glance.

Nothing about behaviour should move. The connection string is the same property, read at the same moment, in the same order. The `using` scopes, the `connection.Open()` calls, the places where a command is created before opening, and the transaction started with `BeginTransaction` in the final method all stay exactly as they are. The early returns and the "Não existe a apuração." exceptions guarding some methods are likewise unaffected. The one thing I need to be careful about is catching every occurrence. If I miss one, that method would still fail to compile or resolve differently. So after editing, I'll search the file for any remaining unqualified `Configuracao.` and check whether other uses of `Configuracao` exist in this class beyond connection strings.

Other DAL files in `Persistencia` probably use the same bare form and would hit the same problem. The SpedFiscal register DALs are getting the same treatment. I'll grep the whole persistence project for unqualified `Configuracao.RegraNegocio` so nothing is left half-converted. While doing that, any unused imports I find can go, as with the stray `System.Runtime.InteropServices.JavaScript` import in one SpedFiscal file.

For verification, the main gate is that the project compiles with the new namespaces present. Beyond that, a small test should show that this class gets its connection string from `Modelo.Configuracao.RegraNegocio.Conexao`. It can set that value to a test database, call a read path such as the listing and the existence check, and confirm they open a connection and return data. Running the transactional vendor path against the same database would also confirm the connection still commits or rolls back as before.